On the Community screen, the Contacts' Suggestions tab shows the same suggested players twice: once in the main grid and once in the side column's Suggestions box. Some rows come up with no avatar, because one copy of a player's picture seems to be taken by the other list. Every row in both places should show its player's avatar. This is a visible defect on a main social screen. I also want program-level tests for it and for the toast case where a new toast, added while the previous one slides out after Ok, must stay on screen.

When a row for a non-null player is built, the avatar helper in CommunityUITKView looks in avatarCache by p.ID. On a hit it calls RemoveFromHierarchy on the cached element and returns it, since a UI Toolkit element can have only one parent. That is fine when a player appears in one place at a time. On the Suggestions tab the same players are built into both the cms-grid and the side column's Suggestions box. The second build takes the cached avatar out of the first row, so that row is left without one.

The fix goes where the cache is read. If the cached element still has a panel, meaning it is attached to a live hierarchy, I return a fresh UITK.Avatar(p, "da", false) and leave the cached one alone. Otherwise I keep the current detach-and-reuse path. I could key the cache by view or clone elements, but that would grow the cache and touch every caller, while this keeps the common case unchanged. The fresh avatar is not cached, like the null-player default, so the cache still holds the first element. An element that has been detached, or whose subtree is no longer on a panel, has a null panel and is reused as before.

I'm adding a CommunityProgramTests class in the "Program" collection that signs in through StartTests. The avatar test opens Contacts, then Suggestions. It checks that the "#4 cms-box-t" label reads "Suggestions", then counts two "av" elements under its parent and two under cms-grid. Afterwards it goes back to The Spot. The toast test adds a notification and clicks Ok, then adds a live-video toast from Kim during the slide-out. It asserts the text "A live video by Kim" is still found a second later, and dismisses it in finally so later tests start clean.